Several of the .NET event wrappers give their parameters names that do not match what the video component actually delivers. The bitmap-frame event calls a flag useBitmapFile. The TV channel event labels two values as tvFormat and countryCode. The motion events expose stopDetection, the key press event has shift, and the DV discontinuity event has deferFile. Handler authors read those names and the doc comments and write logic around meanings the values do not have. The signatures and documentation should describe what each argument really carries, with the same types and the same order.

Each event method in this class follows the same pattern. It checks its delegate slot for null, calls the handler with its arguments in order, and returns. ref arguments go back to the COM caller unchanged when no handler is registered. The forwarding logic is correct. The problem is the vocabulary. The parameter names, and the doc comments built on them, tell a handler author the wrong thing about six events.

Concretely: the VideoFromBitmaps frame event names its flag useBitmapFile, but it really tells the component whether it may release the bitmap handle. OnTVChannelSelected's last four ints are frequencies: a default video frequency, an overridden one, and the tuner's video and audio frequencies. They are not videoFrequency, audioFrequency, tvFormat and countryCode. The ref bool on the two motion events decides whether the current frame is captured; it does not stop detection. OnKeyPress's third int is a physical key, not a shift state. The DV discontinuity flag is about delivering a new frame, not deferring a file. A handler that trusts the old names sets or reads these values for the wrong reason. For the ref flags that feeds straight back into the component's behaviour.

I am fixing this by renaming, and I am not adding conversions or new types. The component passes raw ints and bools, and the class's existing approach is pass-through with no mapping. I could wrap the TV frequencies in a struct or turn physicalKey into an enum. That would change types and the delegate shapes, and it would break every existing handler. Renaming keeps binary and positional compatibility. Handlers bind by position and type, so subscribers written against the old names still compile and behave the same. The one source-level break is a caller that uses C# named arguments with the old names. That seems unlikely for event wrappers, but it is worth a note.

The doc comments have to move with the names, or the fix is only half done. The OnVideoFromBitmapsNextFrameNeeded summary should say that canFreeBitmapHandle tells the component whether it may release the handle, and that a file name is the alternative. The OnTVChannelSelected note about tvFormat and countryCode being raw ints becomes a note that the four frequencies are forwarded as raw ints. Both motion-event comments should refer to captureFrame as the handler's per-frame decision. The OnDVDiscontinuity comment should name deliverNewFrame. The OnKeyPress comment only talks about key, so it can stay as it is.

The matching delegate declarations elsewhere in the namespace need the same renames. I am changing the OnDVDiscontinuity, OnKeyPress, both motion, and OnTVChannelSelected handler delegates there to match. The OnVideoFromBitmapsNextFrameNeeded delegate probably needs the same treatment and still needs a look. Any sample code or higher-level wrapper that reads these arguments by their old names should also be checked. Their behaviour will not change, but their local names and comments may repeat the old meanings.

A test should pin down that the forwarding is unchanged apart from the names. With a handler registered, each method passes every argument through in order. For the ref parameters canFreeBitmapHandle, captureFrame, key and deliverNewFrame, a value set in the handler must come back to the caller. With no handler, the ref values must come back exactly as passed in. A reflection check on parameter names for these methods and delegates would catch the two files drifting apart again.